The gift pickup mishandles pistol ammo and life. In reset mode, a pickup that gives pistol bullets also overwrites the machine gun gift ammo with the same amount, wiping ammo the player never got. In add mode, pistol bullets and the 40 life are never granted at all. A pickup should change only what it is set up to give, in both modes.

When borraAnterioryRegala is true, the regalarBalasPistola check runs twice. One call sets "balasPistola", which is right. The other sets "balasAmetralladoraREGALO" to cantidadAregalar, which looks like a copy-paste slip. So a crate meant to reset only pistol ammo also throws away the player's machine gun gift ammo. The else branch, which adds to the stored values, has no handling for regalarBalasPistola or regalarVida at all. Those two flags only work in reset mode.

I'll drop the stray machine gun write from the pistol flag. Machine gun ammo then changes only through regalarBalasAmetralladora. In the add branch I'll give pistol ammo the same pattern as the other ammo types: read "balasPistola", add cantidadAregalar, and write it back. I'll also add vidasYpuntos.vidas += 40 to match the reset branch. The test should set balasAmetralladoraREGALO to 5 and run a reset crate with pistol, bazooka and life enabled. It should check that pistol ammo is 2, machine gun ammo stays 5, bazooka ammo is 2, and life is 40.